On Mono, picking a vacation kind from the combo cell in the employee edit form does not take effect the way it does after a normal cell commit. The kind's rules should act on the employee's salary items under the vacation's own tab once its start month is reached. Study leave should take all items from the first month, sick leave half from the fourth month, and leave without pay should be left to the month move. Debts entered on the deduction tab also need coverage so that the monthly part and the remaining balance are known to be right.

When Mono's combo cell cannot turn the picked display name back into its value, it raises a DataError. Today `datagrd_DataError` handles this by writing the combo's `SelectedValue` into the current cell and calling `CancelEdit`, so the edit is not held open. What it does not do is validate the cell. After an ordinary commit, Mono validates the cell on its own, and that step never happens on this path. Work that hangs off `datagrd_CellValidated` is probably skipped for a vacation kind chosen this way. That would be where the vacation's effect on the items and on `end_salary` gets computed, though I still need to confirm it in that handler.

I could move the vacation logic into the combo's value change, or into the save path. Calling `datagrd_CellValidated` directly, with the event's column and row index, right after the cancel is the smaller fix. It matches the comment's reasoning: do what Mono would have done after a commit. It also keeps a single code path for every combo column, rather than special-casing vacations. The risk is running validation twice if a platform raises DataError and then also validates. On the Mono path the edit is cancelled, so that probably does not happen, but it is worth keeping in mind.

The tests should drive the real form. They click edit, select the tab that holds the grid, add a row, fill the cells, dismiss the message form with `b_cancel`, save, and then read the stored rows. The first employee's items sum to 435800: 308000 salary, 138600 certificate, 20000 children and -30800 pension. The vacation cases check four things:

- Study leave from 2024-01-01 writes -127800 under tab 12, and `end_salary` falls to 308000.
- Sick leave from 2024-01-01 writes nothing under tab 10, and the salary stays at 435800.
- Sick leave from 2023-10-01 has reached its fourth month, so it writes -63900 and leaves 371900.
- Leave without pay writes nothing under tab 14 and keeps 435800.

These cases also guard the start-month bounds.

For debts, a 600000 debt with a 50000 monthly part should write -50000 under `cod_id` 20 on tab 5. It should bring `end_salary` to 385800 and leave `d_rest` at 550000, which covers the deduction and the kept remainder together.